The world UI pool hands back any pooled object when asked to create from a prefab, even if that object was made from a different prefab. Requesting one kind of world UI element can therefore return another kind. Create should reuse only instances made from the requested prefab and instantiate otherwise. This matters so that shared pooling across prefabs stays correct.

Right now `Create` checks only whether `_pool` has anything in it, and if so it calls `GetFromPool`, whatever prefab was passed. The pool is one `Queue<GameObject>` that does not know where each instance came from. Mixed prefabs then get swapped silently. To fix this I need to record the source prefab for each instance. I'll keep a dictionary from instance to prefab and fill it in `InternalCreate`, which is the one place instances are born. I'll stay with one queue rather than splitting it into a queue per prefab, so the release path and `GetFromPool` can stay as they are, though I still need to confirm that `GetFromPool` dequeues from the front.

In `Create` I'll rotate the queue up to `_pool.Count` times, peeking at the front each time. If the front came from this prefab, I call `GetFromPool`. If not, I move it to the back. If nothing matches, every item ends up back in its original order and I fall through to `InternalCreate`. An instance that is missing from the dictionary is never reused. One edge case remains: entries are never removed, so instances destroyed elsewhere leave stale keys behind, and that is worth checking. The `Prewarm` doc comment needs to say "of this prefab". A test should pool instances from two prefabs and assert that `Create(A)` returns only instances made from A and creates a new one when none exist.